The test harness builds the menu scene in code, but the game scene is still an empty stub. So the scripted playthrough stops the moment Start loads the game, and nothing past the menu can be exercised. The game scene should be built in code the way an editor would hold it, and the playthrough should carry on into it. The scene builders need to stay easy to read while doing this. Today the menu builder has to fully qualify every call to the shared scene-building helpers, and a much larger game scene written that way would be hard to follow.

Right now `MenuScene.Build()` sets up the whole menu: the camera, the event system, a canvas, the video screen, the button and settings panels, the cutscene panel, the brightness overlay and the black curtain. It then wires `IntroVeMenu`, `CutsceneManager`, `SettingsManager` and the sound buttons. Every helper call in it is spelled `global::Build.Object`, `global::Build.UI<...>`, `global::Build.Canvas` and so on.

The reason for that prefix is a name clash. Inside `MenuScene`, the simple name `Build` binds to the static method `MenuScene.Build`, not to the helper class of the same name. So the code reaches the class through the `global::` alias. It compiles and behaves correctly, but it is noise on every line. `GameScene` has the same shape: a `Build()` method, currently empty. The game scene I need to write there is far bigger. It covers the GameManager with its music sources, spawn and stop points, two Cinemachine cameras, a HUD with stats and a day-summary panel, the mask station with its zones, the part dispensers, the 3D parts box, the hand and the bell. Writing `global::Build.` dozens of times there would bury the actual layout.

I could rename the scene methods instead, but `Build()` is the natural verb for a scene, and both scenes use it consistently. The scene-registration code probably refers to them by that name too. A per-file `using` alias would also work, but every scene file would need its own, and the clash would still trap anyone who adds a new scene. The cleaner fix is to rename the helper class once to `Make`, leaving its members and doc comment as they are. After that, the scene methods keep their names, and the helpers read as `Make.Object`, `Make.UI<RawImage>`, `Make.FullScreen`, `Make.Clip` and `Make.Button`, with no qualifier needed.

In this file that is purely mechanical. Each `global::Build.` becomes `Make.`. The names, positions, sizes, colours, clips and wiring all stay the same, including the local `SoundButton` function that attaches `ButonSesleri` with the hover and click clips, and the `GameScene.Name` assignments. No behaviour should change: the same objects are created in the same order with the same values.

Other files have to follow. `Program` and `MenuTests` call `Build.ScreenPoint(...)` to turn buttons into click positions, and those calls become `Make.ScreenPoint(...)`. The compiler will catch any reference I miss, since the old type name will no longer exist. Still, I want to search for both `global::Build.` and bare `Build.` across the project, because inside a class that has its own `Build` method, a leftover `Build.` could bind to that method instead of to the helper, and the error it gives would be confusing. Once the rename is in, `GameScene.Build()` can be filled in with `Make.` calls, and `Program` can add a game playthrough after the menu.

For tests, the existing menu tests are the guard. The start-twice, settings-and-back, quit, hover and cutscene cases should all pass with only the helper name changed, which shows the menu is built identically. The menu part of the scripted playthrough should also still reach the game scene as before. New game-scene tests will come with the game builder itself, not with this rename.